MainForm's window procedure has two behaviours that no test checks. The first is that pressing the quick-call hotkey brings a hidden main window back into view. The second is that the updater's "CloseTheElvoVo" message saves the alarm events and shuts ElvoVo down. Both happen only through Windows messages. If either breaks, nobody finds out until a user is stuck with an invisible window or an update that won't close the app.

MainForm handles WM_HOTKEY (0x0312) and a registered message named "CloseTheElvoVo" inside its protected WndProc. A test can't easily press a global hotkey or run the updater, so I want to call the window procedure directly. Reflection onto the non-public instance WndProc, with a Message built by Message.Create for mainForm.Handle, hands the form the message Windows would, though with zero wParam and lParam. That reaches the real handling code without making WndProc public or pulling the handlers into new methods just for tests. The updater's message ID isn't a constant; it comes from RegisterWindowMessage. So I'll P/Invoke RegisterWindowMessage from user32 with the same string, which returns the same ID the form registered. This needs System.Reflection and System.Runtime.InteropServices.

For the hotkey test I hide the form, send WM_HOTKEY, and assert Visible. For the close test I need proof that the form actually saved on close, not just that some old saved state is still there. I'll set alarmEvents[6] to a date, turn it on, save it, then turn it off in memory without saving. If the close handler saves, reloading slot 6 into a fresh AlarmEvent should show it inactive. Finally I assert trayIcon.Visible is false, which is probably how shutdown shows up here. I'm assuming trayIcon is reachable from the test. Slot 6 persists in storage, so cleanup between tests may need a look.